The gem-trade activated ability and the random pixel-card-on-death ability are hard to read because their local variables and helpers have misleading or meaningless names. A list of gem cards is called "emptyslots", the selection callback is called "healer" even though nothing is healed, the cancel check is called "result", the trade coroutine is named "cw", and the method that rebuilds the card pool is named "randomize". The names should describe what each thing actually does, matching the clean-up under way in the mod's other abilities. Gameplay must not change.

The gem trade's Activate scans board slots and collects those whose card has Trait.Gem into a list named emptyslots. It wraps a StartCoroutine call to GemTrade.cw in an Action named healer, and passes a Func named result that always returns false as ChooseTarget's cancel condition. cw checks that the chosen slot still has a card, picks the gem from that card's abilities, and destroys the card. In the death ability, OnDie calls randomize and then spawns a card from this.cards by a seeded index. None of these names describes its role. They look copied from a healing ability and a slot-emptiness check, so a reader is misled about what the code does.

I am only renaming, so behaviour stays the same. The list becomes gemslots, the callback becomes trade, the cancel check becomes cancelCondition, cw becomes TradeGem, and randomize becomes RebuildPool. I use cancelCondition because that is the role of that argument in ChooseTarget. The same word is going into the matching sites in the other abilities: the hop, ignite and slot-picking abilities. That way a reader can see the shared ChooseTarget pattern across the mod at a glance. I keep the existing comments about scan bounds, coroutine timing and the seed. They still describe the code accurately, and changing what the code does is outside this pass.

TradeGem is internal static, so any call to cw elsewhere in the assembly has to be updated too. A project-wide search for "cw(" should settle that. RebuildPool is private, so probably only OnDie calls it, but I will confirm there are no other callers in the class. Nothing here goes through reflection or serialization by name as far as I know, but I should check that no registration code looks these methods up by string.

Verification is mostly a matter of the build passing with no stale references. After that, a quick in-game check of two things. Activating the gem trade should still offer exactly the gem cards as targets, and the chosen card should still be destroyed with its gem handed out. Killing the pixel-spawning card should still put a card from the pool into the hand.